The write half of the Codebeamer connector's sync has fallen behind the reworked connector. It still reads settings, the progress reporter, tracker field metadata and permissions from the old places, and it uses the old item APIs. Cancellation is not passed to the create, update and delete steps or to hierarchy registration, so a cancelled sync keeps writing. Diagram items are only recognised by the exact type string "UML:Diagram", so derived diagram types are missed. I want write sync to use the connector's current configuration, progress reporting and field handling, to stop when cancelled, and to treat every diagram kind as a diagram.

The sync-write method checks that `my_uml_type` and `ea_guid` exist by looking them up on `_trackerDescription`. It reads permissions through `_permissionService.ReadPermissionsAsync(username, RootId)` and takes the parallel flag, the concurrency limit and `ObsoleteItemsId` from `Options`. It reports progress through a `SaveOptionsProgress`, calling `Init` again for each phase and `Done` at the end. `ExecuteCreateTaskAsync`, `ExecuteUpdateTaskAsync`, `ExecuteDeleteTaskAsync` and `_sortAndHierarchyService.AddItemAsync` are all called without the method's `cancellationToken`. Diagrams are picked out with `MetaInfo.Type == "UML:Diagram"`. Marking an item obsolete fetches the status field through `trackerItemApi.GetTrackerField(CbId(itemId))`, builds the value with `CreateFieldValue`, and writes it with `UpdateTrackerItemFieldAsync`.

The shared partial of `CodebeamerOpenApiConnector` now holds the state the pieces use: `_fieldsWithTypes` (a `TrackerFieldsParser`) and `_trackerPermissions`. The sibling files already use `SetItemField`, `GetCbIdAsync`, the `TrackerItemRevision`-based child calls, and pass `cancellationToken` into `SyncSortOrderAndHierarchyAsync`. This file is the one still using the retired members, so I am moving it onto the same footing. It makes no sense to keep `_permissionService` or `Options` alive just for this path.

For permissions I'll call `new CodebeamerRestApiClient(_authenticationProvider).GetTrackerPermissionsAsync(RootId)` and store the result in `_trackerPermissions`. `username` is no longer passed. The client probably resolves the user from the auth provider, and I need to check that. Settings come from `_cbSettings`. For progress I'll open a single scope with `_connectorProgress.CreateScope("create items", …)`, reset it with `SetProgress(0, count)` for updates, diagrams and deletes, and `Dispose` it where `Done` used to be called. One consequence is that the later phases no longer carry their own label. The update path switches from `GetTrackerItemIdAsync` to `GetCbIdAsync`, which matches the create file.

For diagrams I'll use `MetaInfo.GetUmlType().IsOrInheritsFrom(UmlDataType.UmlDiagramReference)` instead of the string compare, so subtypes are included. The same predicate drives both the count and the enumerator, so the progress total still matches the number of items processed.

For obsolete marking, `_trackerItemFieldsForWrite.SetStatus(obsoleteLabel)` returns the `FieldNotFound` flag and the ready value, and `WriteInformation` is now filled with an object initializer. The status is then resolved from the writer's field data rather than fetched per item, so the nearby comment saying the lookup happens per item needs a second look. The write goes through `UpdateCustomFieldTrackerItemAsync(itemId, …)` and takes the id directly, with no `CbId` conversion.

Tests should cover these points:
- The `InvalidDataException` messages when `my_uml_type` or `ea_guid` is missing from `_fieldsWithTypes`.
- The parallel path respects `_cbSettings.MaxConcurrentTasks`.
- The token reaches every execute call and every `AddItemAsync` call in both the parallel and the sequential create loops.
- An update with a negative id logs the error code, skips the update and still registers the item with the hierarchy service.
- Derived diagram types are counted.
- Deletes run only when `ObsoleteItemsId > -1`.
- Obsolete marking handles a missing status field.